Resetting a battle destroys the old stage before its arrows, tips and units are cleared. The cleanup then runs against a stage that is already gone, so it can fail or leave leftovers behind. The reset should clear everything from the old stage first and only then get rid of the stage, so the next battle starts clean.

In the battle reset path, right after `UI003_Battle.Inst.ResetAllUI()`, the code calls `DestroyImmediate(StageInfo.Inst)` and `DestroyImmediate(stage)`. Only after that does it call `StageInfo.Inst.ClearAllArrow()` and `ClearAllTips()` and loop over `StageInfo.Inst.Enemys` to `Destroy` each unit's `gameObject`. Because `DestroyImmediate` acts at once, those calls go through a component that is already destroyed. They probably hit objects that went down with the stage, which in Unity means missing-reference exceptions or entries that never get cleaned up.

The fix is to move the two `DestroyImmediate` calls down, after the arrow and tip clearing and the unit destruction loops. I won't switch them to a deferred `Destroy`, because the rest of the reset probably counts on the old stage being gone right away. The lines after the loops still assign fresh lists through `StageInfo.Inst`, so they need a separate look. A test should run a full battle reset and check that no exception appears in the output.